The cycle scene builder keeps its own copies of the rules-quiz cells, the rule-popup parts and the iso trigger boxes, while other classic scenes build the same things slightly differently. The final car scene even borrows the quiz cells from the cycle scene. The copies have drifted apart. The cycle scene's four rule popups (slow down, keep left, cycle lane, safe distance) get no continue button, so `callback_continue` is never wired to anything. I want every classic scene to build these pieces the same way from one shared place, and I want the cycle popups to be dismissable like the others.

Right now `CycleCarScene` builds several things by hand. `QuizCells` makes four cells with a serial number, a right button holding a Tick and a wrong button holding a Cross, each wired to the screen's callbacks. `Parts` makes a popup's Wrong, Overlay, Effect animator and Popup. `Car` attaches `IsoTransform` and `IsoBoxCollider` directly. `Trigger` places a RuleController on a 4 x 4 x 1 iso trigger box at (0, 0, z). `QuizCells` is internal because `FinalCarScene` reaches into this scene to use it. `BoyWalkScene` has its own quiz loop, and that loop offsets the cells by one row compared with this one. It also has its own popup panel helper. So there are at least three versions of the same layout.

The real defect is in `Parts`. It never creates a ContinueButton, so on the four cycle popups nothing calls `callback_continue`. The walking scene's popups do get a continue button through their own helper. That makes it likely the cycle popups cannot be closed by the player. The iso boxes have the opposite problem: the same component setup is repeated, and in `Trigger` the trigger flag and size are set by hand.

`ClassicScene` already holds the UI that all the classic scenes share, so it is the natural home for the quiz, popup-part and iso-box helpers. I could patch a continue button into the cycle-local `Parts` and leave everything else where it is. That would fix the symptom but keep `FinalCarScene` depending on the cycle scene, and it would leave the walking scene's layout free to drift again. So I'm moving these helpers into `ClassicScene`:

- `QuizCells` and `Parts` move as they are. `Parts` gains an `onContinue` action that it wires to a ContinueButton under Popup.
- A `RulesScreen` helper builds the whole quiz screen for the scenes that use `RulesScreens`.
- `Box` and `Zone` helpers cover the iso box and the rule zone.

In this file, `Car` becomes a non-trigger box at the origin with unit size. `Trigger` becomes a call to `Zone` with `Direction.None`, keeping the 4 x 4 x 1 size and the (0, 0, z) position. The two iso `using` directives can go, because nothing here names those types any more. The local `Box` that adds a `BoxCollider2D` stays, since it does a different job.

There are a few edge cases:

- The old car collider never set a size. Passing `Vector3.one` explicitly is only behaviour-neutral if that matches the collider's default, so I still need to check that.
- I need to confirm that `Zone` with `Direction.None` leaves a RuleController with the same `Rule` and `Id` as the old code did.
- The cycle quiz is a `CycleRuleScreen`, not a `RulesScreens`, so it keeps its own setup. It still hangs its cells directly under the screen transform and only calls the shared `QuizCells`.
- For `FinalCarScene`, switching to the shared `RulesScreen` means its cells now sit under a Cells object and its rules text starts hidden. The walking scene's cells also move up by one row to match. I should check whether anything relies on those positions.

Some other code has to change too. `FinalCarScene` has to stop calling `CycleCarScene.QuizCells`, and `BoyWalkScene` has to drop its own loop and panel helper. Any other scene that still uses a local copy should probably move to the shared helpers as well.

A test should build the cycle scene and check several things:

- Each of the four rule popups has Wrong, Overlay and Popup inactive, has an Effect animator, and has a ContinueButton under Popup whose click calls that popup's `callback_continue`.
- A `Trigger` call gives a RuleController at (0, 0, z) with the requested rule and id, on a 4 x 4 x 1 iso trigger box.
- The car carries an `IsoTransform` and a non-trigger `IsoBoxCollider`.
- Clicking the quiz buttons for cells 1 to 4 passes the matching number.
- The final car scene's rules screen builds without any reference to the cycle scene.